The Google place result class in Renbevio.Common.Google lets callers assign its address components, formatted address, types and geometry, but those values can never be read back. Callers need to read these properties after a result is populated, so they are actually usable.

Right now AddressComponents, FormattedAddress, Types and Geometry are write-only. Each one has a setter that stores into its backing field (addressComponents, formattedAddress, types, geometry), but nothing exposes those fields again. A deserializer or a caller can fill the object, and then no code can consume what was stored. The simplest fix that fits the existing style is to add a get accessor to each property that returns its backing field. I could switch to auto-properties, but the class already uses explicit fields and the setters do nothing beyond the assignment, so keeping the fields and only adding getters changes less.

The getters return the stored reference as is. For the lists, a caller gets the live List and can change it. If a property was never set, the getter returns whatever the field holds, probably null. Other code that can now read these values, such as code that parses or maps the results, still needs a look. A test should set each property and check that reading it returns the same value or the same reference.